Every plug-in rule test class in the test project carries its own copy of the same helpers: finding a page view model, serializing the configuration the way the app saves it, and reading a bundled default file. The copies have drifted. Some write UTF-16 and patch the header to "utf-8" before comparing against the defaults. This should be one shared, consistent behavior, so new plug-in tests stop re-copying it.

In the Lun 11 mod8 tests there is a private Page<T> typed to Lun11M8DeviceViewModel that uses OfType<T>. There is also an Xml helper that builds an XmlSerializer with the proxy, additional and group-password types and writes to a MemoryStream as UTF-8. The default-file test builds the path to Lun11M8Default.xlf by hand. The mod5 class is a near copy. Lun27C, Lun11Mod3 and Lun25 instead serialize through a StringWriter, which yields a UTF-16 declaration, and then do Replace("utf-16", "utf-8"). Mod3's Page matches on exact type rather than OfType. I want one abstract base that every rule test class derives from. It holds Page, Serializer, Xml (MemoryStream, so UTF-8 as SaveConfiguration writes) and DefaultFile. Then the mod8 class just inherits it, calls DefaultFile("Lun11M8Default.xlf") and drops its now-unused System using.

The shared Page has to accept any ConfigurationViewModel. Each device type has its own Categories, and I'm not sure the base type exposes them, so I reach Categories and CategoryViewModel by reflection. I match on exact type as Mod3 did, which avoids ambiguity when one page view model derives from another. That is a slight semantic change for mod8, whose pages were found with OfType. Single() will still fail loudly if it matters. Once Xml writes UTF-8, the Replace hacks in the other classes must go. The existing round-trip and default-file tests are enough to pin this down: the default configuration must still equal the bundled file byte for byte, including the header.